Before anything has been published, a browser that sends Accept-Encoding: gzip and polls the state feed does not get the empty initial state back in a usable form. It should get the disabled, widget-less state just as a client without gzip does, so the page loads cleanly before the first publish.

Right now the initial `_state` in VisionBrowserServer holds the empty-scene JSON but an empty array for its `Gzip` field, with the ETag "\"initial\"". The serving code probably picks the gzip bytes whenever the client accepts gzip. So a browser polling before the first `Publish` gets a gzip-labelled response with a zero-length body, and decompression fails or yields nothing. I'll fix the data rather than adding a special case in the request path. A small static `Compress` helper wraps the JSON in a GZipStream (Fastest, leaveOpen so the MemoryStream can be read afterwards), and the initial scene gets real compressed bytes. That keeps the invariant that every PublishedScene has a valid gzip form. `Publish` probably already compresses its input and could share this helper; that still needs a look. The test pins down the exact case: an HttpClient with automatic GZip decompression asks for api/state before any publish and must see "enabled":false.